The level-select and PVE battle tests treat 普通1_2 as the last level of chapter 1, but chapter 1 actually runs to its boss level, 普通1_5. Because of that wrong assumption, the full battle test never covers the boss display that comes before a boss level's line-up. It also never checks that battery II charges from kills and reports its progress. The battle test should play chapter 1's real boss level from start to end. That means the boss display, the line-up, the battle with battery II charging, the win, and the chapter award named after 1_5. The chapter-passed checks should also use the real level list.

Right now the battle test reuses `EnterBattle`. That helper opens level select, picks 1_2, clicks Fight, chooses hero U0 in the line-up, and expects `EnterLevelScene` with "普通1_2". Afterwards the test expects `FbWinAward` and the chapter award "章节奖励普通1_2". In two places the tests also send "ReturnFinishLevel 1,2 Init" to mean chapter 1 is done. All of this rests on 1_2 being the end of chapter 1, and that is wrong: 普通1_5 is the boss level. The test therefore exercises a chapter award after a level that does not finish the chapter, and it never reaches the boss display step.

I don't want to edit the shared account.txt, because the other tests depend on it describing a player who has passed 1_1 and is entering 1_2. For this one test I'll write a temporary account file built from `Session.ms_sAccount` and pass its path to the `Session` constructor. The transformations are these. Drop the login line that reports the boss display of 普通1_5 as already seen, so the display appears. Replace the `GetFinishLevel` reply with "1,2,3,4", so 1_5 becomes reachable. In the `EnterLevelScene`, `FbWinAward` and `ChapterAward` replies, swap 普通1_2 for 普通1_5. Those replies are matched by line prefix. I still need to check that each of those lines starts exactly with "on X:".

The seen guide steps are probably held in static state, in `GameLogic.Common.CSGuide`, for as long as the process runs. An earlier test in the same run could already have marked the boss display as seen. So I'll reset that state through reflection with its `Clear` method, and do it before and after this test so the test neither depends on earlier tests nor leaks into later ones. I still need to confirm that `Clear` is public and static. The line-up part of `EnterBattle` is the same for 1_2 and 1_5, so I'll move it into a helper that takes the field name. `EnterBattle` keeps its current behaviour, and the boss path calls the same helper.

The boss flow runs like this: click 1_5, then Fight. Expect `SaveFirstFinish` with "Boss展示普通1_5". Wait for the display, check that the name label reads 巨龙, click the background, and then go through the line-up. The earlier level-select test that sends "ReturnFinishLevel 1,2 Init" to show chapter 2 should now send "1,2,3,4,5". The same applies after the win, where passing 1_5 is what triggers the chapter award.

For battery II, I'll keep deploying the A0 soldier and waiting one second each time, until the fill amount of the first meter is above zero. The loop is capped at 90 iterations so it can't hang. Then I press ShowTip and check that the tip starts with the charge prefix, "杀敌充电，充满后向上拖动卡牌放兵 进度 ", and that it is not "… 0 / 100". Then I release ShowTip. This only asserts that some charge happened, because the exact amount depends on the battle simulation. If the meter never fills within 90 tries, the tip assertion will fail, and that is the right result.

The test should pin down the following. The boss display is saved once and shows the boss name. `EnterLevelScene` carries "普通1_5". Battery II shows a non-zero charge. `FbWinAward` is for "普通1_5". After "1,2,3,4,5" the chapter award is saved as "章节奖励普通1_5" and can be closed. The class summary comment also needs updating so it describes chapter 1 correctly.